When two electrodes are linked, the link comes from a pool. After a link has snapped together and broken apart, handing that same link out again does not make the electrodes charge. They should play their charge animation exactly as with a fresh link, or hazards stop working later in a level.

Links appear to be pooled, and a broken link goes back to the pool for reuse. Probably something the break leaves behind is never cleared when the link is taken out again. That could be a broken or snapped flag, a stopped routine, or the state of the electrode animation. A reused link then treats itself as already broken and leaves the electrodes idle. I still need to check where the link sets that state and where the pool reactivates it. I want the reset to happen at the point of reuse. Creating a new link each time or making the pool bigger would only hide the problem or delay it.

The test needs to use up every pooled link. The pool holds five, so I make two electrodes, with a at 0 and b at 3. I send a OnBecameVisible so its links update every frame. Five times, I move b to 0.5, link the two, run a frame, move b back to 3, run two frames and assert that a is idle. This also checks that breaking still works. Then I link them a sixth time, run two frames, and assert that a's tk2dSpriteAnimator is playing "ElectrodeCharge".